Several math and financial worksheet functions give results that do not match Excel at edge inputs. LN of a negative number and LOG10 of a negative number do not return #NUM!. LOG with a negative base does not return #NUM!, and LOG with a base of 1 does not return #DIV/0!. FV and PV with a zero rate divide by zero instead of using the no-interest formula. PMT with a zero rate treats the future value wrongly. NPER rejects every zero payment, even valid cases. These functions should return the same values and errors as Excel so that calculated workbooks agree with it.

In the logarithm functions, each one guards only against zero. LN calls Math.Log and maps only an infinite result to #NUM!. A negative argument gives NaN, so NaN passes through as a number. LOG10 checks `number == 0` and LOG checks `x == 0`, so negative inputs reach Math.Log10 and Math.Log(x, b) and again come back as NaN. LOG never looks at the base at all. A negative or zero base gives NaN or a meaningless value. A base of 1 makes the denominator ln(1) = 0, which Excel reports as #DIV/0!.

For LN, the smallest fix is to add `double.IsNaN(result)` next to the existing infinity test, so both failure modes become #NUM!. For LOG10 I widen the guard to `number <= 0` instead of testing the result, which matches the style already in that function. For LOG I reject `x <= 0 || b <= 0` with #NUM!, and after that I return #DIV/0! for `b == 1`. The order matters. A zero or negative number with a base of 1 has to hit the #NUM! branch first. An input like LOG(1, 1) should give #DIV/0!, not NaN from 0/0.

The financial functions share one cause: the closed-form annuity formulas divide by the rate. In FV the nominator divides by `rate`, and PV divides by `interestPerPeriod`, so a zero rate produces NaN or infinity. With no interest, the sums collapse. FV becomes -(pv + pmt·n), since the beginning-of-period adjustment vanishes when there is no growth. PV becomes -(pmt·n + fv). I add an early branch for an exact zero rate in each, and leave the general formula alone for every other rate. Testing for a tiny rate instead would change results people already rely on.

PMT already has a zero-rate branch, but it is wrong. It computes -((pv / n) − fv), so the future value is subtracted whole instead of being spread over the periods, and it has the wrong sign relative to pv. Excel's zero-rate payment is -(pv + fv) / n. I rewrite that expression and correct its comment.

NPER rejects any zero value in `discount` as part of the parsing condition. Going by how the values are used, that variable holds the payment, and `payment` and `startingValue` hold the present and future values. The names are unclear and I leave them as they are. Rejecting every zero payment is too strict. With pmt = 0 and a nonzero rate, NPER(0.1, 0, -100, 200) is a valid log ratio, as long as pv and fv have opposite signs. So I drop the blanket rejection. I replace the old rate-and-payment-both-zero check with one that returns #NUM! when the payment is zero and either the rate is zero or `payment * startingValue >= 0`. That test also covers a zero pv or fv. The later call into Financial.NPer probably still has its own conditions, and I need to look at those to be sure they do not throw for the newly allowed inputs.

Tests should pin down the following. LN(-1), LOG10(-1), LOG(-8, 2), LOG(8, -2) and LOG(8, 0) should each give #NUM!, and LOG(8, 1) and LOG(1, 1) should give #DIV/0!. For FV(0, 2, -100) I expect 200. FV(0, 2, -100, 0, 1) should match it. PV(0, 2, -100, -50) should give 250, and PMT(0, 4, 100, 20) should give -30. NPER(0.1, 0, -100, 200) should give about 7.27. NPER(0.1, 0, 100, 200) and NPER(0, 0, -100, 200) should give #NUM!. The existing nonzero-rate cases in the comments, such as FV 210 and 231 and PV 173.55, should stay unchanged.